When the access control wizard saves a door without any entry or exit device, the door is stored with the wizard's "-1" placeholder. Such a door should be stored as having no device, so that a device can still be added to it later.

Right now UpdateDoorSimpleAccessControlSettings writes clsCommon.ToInt(sEntryDeviceID) into DeviceID and the raw sEntryDeviceID string into IIDEntryDevice. When the wizard's row is left at its defaults, both columns get "-1". The rest of the code probably treats only 0 or empty as "no device", so IsDoorAvailableAddDevice likely rejects the door and the user can't attach a device later. I'd rather fix this at the storage layer than in wSetupWizard.Access_Control. I'll clamp the entry id with Math.Max(0, …) and write that same integer to both columns, so the two always agree. The exit-device and slave-reader insert stay as they are.

The test should create a door with InsertNewDoor and save it through the wizard's settings with "-1" for both devices. It should then check that IsDoorAvailableAddDevice returns true and that GetDoorFullAccessAndEntryDevice reports IIDEntryDevice as "0". The door is removed in a finally block.